The angle calculation in the arm IK code converts radians to degrees using a hand-typed pi literal. This is harder to read and easy to get subtly wrong. The conversion should use the engine's named pi value, and the resulting angles should stay the same.

The code takes the dot product of the upper arm's horizontal forward direction (`from`) and `targetDir`. It passes that to `Mathf.Acos` and then divides by the literal 3.14159274f and multiplies by 180 to get degrees. The result is then signed by comparing the upper reference's up axis with `midToPositionDir`. The literal is probably the single-precision value of pi. Even so, a bare magic number makes a reader stop and check it, and a typo in it would quietly skew every angle.

The change is narrow: I replace the literal with `Mathf.PI` and touch nothing else in the expression, the sign logic or the later `midUpDot` check. I could use `Mathf.Rad2Deg` instead, which reads even more cleanly. Keeping the divide-then-multiply form, though, keeps the float arithmetic the same as before. A regression test should feed a few known `from`/`targetDir` pairs and assert the signed angle matches the previous output, including the 0° and 180° extremes.